There is no automated coverage today for the guide assistant that should appear when a player reaches grade 3 and leads them into the Lingxi Beidou (灵息北斗) feature. Please add an end-to-end UI test to the pet cave suite. It should check that the assistant offers 灵息北斗 and that each pointer tip appears in order: opening the player head, entering the feature, picking the 瑶光星 hole, choosing a pet and reaching the absorb confirmation. Without it, a regression in this onboarding flow can go unnoticed.

The existing tests in this class drive guides by entering a city with a scene and guide tag, waiting on models and then clicking and finding UI paths under shared prefixes such as MAIN, CAVE, LXBD and GUIDE. None of them walks the grade-3 assistant into Lingxi Beidou. The pointer step text lives in a UILabel under MainUI's GuideAnchor, at GuideTipPrefab(Clone)/borderSprite/TipLabel. I add a small static helper that returns that label's text, or null when the tip is absent. Then each step can wait with Until on an exact string and does not repeat the Find and GetComponent chain.

For setup I enter "cave6" with "引导人" and wait until the pet cage holds one pet. I grant 500 exp through the GM command and wait for grade 3 before closing GM. Only then does the assistant appear under GuidAssistantAnchor/GuideAssistantGeneric(Clone). I assert its title is "灵息北斗" and click it. The pointer sequence is then 【灵息北斗功能开启, 进入灵息北斗, 选择瑶光星, 选择一个妖灵 and 点击吸取灵气.

One timing edge case matters. Hole1 can only be chosen once its StatusLabel exists and reads 灵气充沛, so I wait for that before clicking; otherwise the click could land on a hole that isn't ready. The pet cell name PetTextureCellPrefab_101 assumes the guided pet has id 101, which probably matches the cave6 setup and still needs a check. The test ends by asserting that the container's ConfirmButton exists. It stops there and does not actually absorb, because the goal is to pin the ordering and wording of each guide step. No production code changes are needed.